Two paths in this control can crash with a null reference. The import flow fails when the import-data check returns nothing. Focusing fails when the query control has no ID text box, as happens after a load completes. Both should just do nothing in those cases.

In the import routine, `CheckUpdateImportData(...).Result` is assigned straight to `importData`. It is then passed by ref to `ExistsExceptionData(sheet, ref importData)`, and the following step writes error marks back to the user's file. If the data-access call returns null, probably after a server-side failure, those later steps dereference it and throw. I'll return early when `importData` is null, before any marking or saving. That leaves the user's file untouched. Whether the failure gets reported elsewhere still needs a look.

`FocusControl` calls `SelectAll` and `Focus` on `QueryControl.IDTextEdit` unconditionally. Its own comment admits the F2 handler checks for null but the load-completed path does not. I could add a guard at that call site instead. Guarding inside the method covers every caller, including overrides that call the base method. Tests should cover a null import result and a query control without IDTextEdit, and both should complete without throwing.